The Employees grid document, like the other grid documents, lets any operator add, edit and delete records, whatever their assigned rights. The add, edit and delete commands should be available only to operators who hold the matching employee permissions, so that the security model actually governs this view.

Today Employees passes only the connection (parameters[1]) to the GridDocument base constructor. The base enables all four toolbar buttons unconditionally, and a double-click on a row opens the editor. Nothing consults the operator's permissions, which is why anyone can add, edit or delete employees. I am giving GridDocument an optional params list of command names for add, edit and delete. On Load it builds a Permissions object from MainForm.OperatorID and MainForm.IsOperatorAdmin and enables each of the first toolbar items according to ContainsCommand. Double-click also checks the edit button's Enabled state.

This way I avoid repeating the permission checks in every subclass. For Employees it is one constructor change: pass View_Employees_Add, View_Employees_Edit and View_Employees_Delete from PermisionsConsts and add the Security using. The other grid documents get their own constants in the same way. The order of the arguments matters, because they map by index to the +, ... and − buttons. Probably other GridDocument subclasses still need a look, since any that pass no commands keep everything enabled. A test should pin down that an operator without View_Employees_Edit cannot edit, whether by button or by double-click, and that an admin keeps all three commands.